Several test fixtures each keep their own private copies of the reflection helpers for reading private fields, invoking methods and pumping the message loop. The copies differ in binding flags and names. I want one shared version so the UI tests behave consistently and stay easy to maintain.

Right now each test class defines its own static Field or Get, Call, and in some places Pump. They don't agree. Some Field variants look up only non-public instance fields, and one returns object where another returns T. Some Call variants include public methods and others skip them. The registration tests call the field reader Get. That drift means a test can fail only because its local helper can't see a public member. I'll put one static class, Reflect, into the shared helper file next to TestDb. It will search instance members both public and non-public, and keep the untyped and generic forms of Field, plus Call and Pump, which runs Application.DoEvents with a short sleep until the time runs out.

A shared base class would also work, but a static class with using static lets each fixture keep its existing call sites unchanged. The only rename is Get to Field. Widening the field lookup to public members shouldn't affect tests that already pass, because lookups that worked before still resolve. Pump spells out System.Diagnostics and System.Threading, since that file may not import them. Each fixture needs the using static line, and its local copies must go, or they will shadow the shared ones. The fixtures' existing tests are the check, especially the registration flow that now reads through Field.